The count of output samples inside the ±200 band in OriginalOutput is wrong: a sample that is exactly zero is counted twice, which inflates kt and skews whatever decision depends on it. Each sample in the band should be counted exactly once.

The loop over OriginalOutput increments kt in two independent if blocks. One matches values from 0 up to but not including 200. The other matches values from -200 up to and including 0. Both ranges include zero, so every zero sample adds two to kt. The existing comment even admits this. For auto-setup data that sits near zero, where many samples can be exactly 0, this can overstate the in-band count considerably. Whatever kt feeds later is probably thrown off, and that consumer still needs a look.

Turning the second check into an else-if would also work. The smallest, clearest fix, though, is to make the negative branch strictly below zero, so the two ranges become disjoint and meet at 0. The -200 and 200 bounds stay as they are, and I update the comment to match. A test should feed an array containing several zeros and check that each one adds one to kt. It should also check that -200 is counted and 200 is not, so the boundary behaviour is pinned down.